The local claim form loses or rejects edits in common cases. If a user deletes every saved operating-cost or payroll row and types a new one before saving, the new row should replace the deleted ones. Pasting copied payroll rows should keep edits made to other rows but not yet saved. A copied row that has never been saved should paste nothing. The local claim screens should also follow their own permissions: a user allowed to audit only the operating costs should not see the audit and reverse-audit buttons on the local claim list.

The local claim form numbers a new grid row from Max(WOperateID) or Max(WPayrollID), and it guards that only with tableXxx.Rows.Count > 0. When every row has been deleted but not yet saved, the deleted rows still count toward Rows, but Compute ignores them and returns DBNull. int.Parse then fails on the empty string, so typing a new row after a delete-all breaks. The guard has to check the Compute result against DBNull as well, so an all-deleted table starts again at 1. The standalone payroll claim form has the same pattern and needs the same guard.

Save order is the second cause. The form writes inserts, then updates, then deletes. A new row numbered after a delete-all can get the same WPayrollID or WOperateID as a row that is still in the database waiting to be deleted, so the insert comes before that delete and probably collides on the key. I could number new rows from the original versions as well, so IDs never repeat. But that leaves gaps, and it goes against the rule stated in the comment that an empty table starts at 1. Running deletes first is simpler and matches what the user sees. Deleted rows keep only their original version, so a DataView with DataViewRowState.Deleted still exposes ProjectID and the key, and those are the values to use. The doc comment on the save method has to be changed to describe the new order. The fare claim's long-traffic grid probably has the same ordering issue and should get a matching check.

Permissions are the third problem. FrmLocalWipe_Load authorizes btnSave and btnExport against "FrmOperationWipeMain", so rights on the operating-cost module leak into the local claim. It should use "FrmLocalWipeMain". The new test looks at btnAudit and btnReverseAudit on the list form reached through ddmLocalWipe, though. I still need to confirm that the list form checks its own module and not the operating-cost one, and fix it if it doesn't.

Paste on the payroll grid is the fourth area. The expected behaviour is that copying a row that exists only in memory pastes nothing. The test fixes the row count at two after a new row is typed and that row is copied and pasted, so I need to see how the paste handler and the test helper treat that unsaved row. Copying a saved row, editing a different row, and pasting twice must keep the edit ("张三丰") and end with one added copy of "李四". I'll look at how the paste handler refreshes the table, since any reload would throw away pending edits.

Smaller guards belong in the same pass. chkPrint_CheckedChanged writes to tableProjectInfo.Rows[0], and that fails when no project is loaded, so it should return early. The export path should not assume Excel is present.

The tests need to pin down several things. For each grid, deleting all rows, typing one new row and saving must leave exactly that value in Ust_OperationWipe or Ust_PayrollWipe. This applies on the combined local claim and on each single-grid claim form. For paste, the saved names ordered by WPayrollID must show the edit kept and one copy added. For permissions, the 'hg_auditor' user, with Audit and ReverseAudit granted only under module 0303, must not see the local claim's audit buttons. A small helper that selects and deletes all rows while answering the prompt with Yes, plus one that reads a single column as a list, keeps these assertions short.